The USB capture classifier in CapturaUsb recognises mass-storage CBW and CSW envelopes by comparing against the bare literals 31 and 13. Those sizes belong to EnvelopeUsb, and the classifier should read them from there so the envelope sizes are defined in one place. The classification result must not change.

Right now the loop over captured transfers counts a transfer as a local envelope, not a 55 AA command, when its length is 31 and it begins with "USBC". It does the same when EnvelopeUsb.EhCsw accepts it and its length is 13. The sizes are typed inline, while EhCsw already keeps CSW knowledge in EnvelopeUsb. If the envelope definitions change in one place, this check can drift from them without anyone noticing. Other parts of the project are getting the same cleanup, with literals such as the port capacity and register addresses moving to named values.

I will give EnvelopeUsb named sizes, TamanhoCbw and TamanhoCsw, and use them in both checks. Before relying on them, I still need to check whether EhCsw itself already tests the length; if it does, the extra comparison is redundant but harmless. The signature bytes stay inline, because they are documented right beside the check. Behaviour must not change. A test should pin three cases: a 31-byte USBC packet is counted as local, a 13-byte CSW is counted as local, and a packet of any other length with the same prefix is not.